The SMS test AllMembersMsgJoinsThisYearsSmsAndMembersWithout sets up its three members with hand-written SQL inserts through the data-access helper. It cleans up with a pattern delete on the phone prefix. This ties the test to table and column names and can wipe unrelated rows that share the prefix. The test should create and remove its members through the normal business-layer API, the same way the other tests do.

Right now the test runs three raw "insert into tc_member_info (Name, Phone)" commands through DBHelper.ExecuteCommand, each with SqlParameters. At the end it deletes with "Phone like '139920000%'". That is the only reason the file imports System.Data.SqlClient and vallatro.DAL. The LIKE delete is broad: any member whose phone starts with that prefix goes too, including rows another test or some leftover data might own. MemberCardTests already has a NewMember helper that builds a member through the manager, so I'll call it with the same names and phones and keep the three returned Tc_member_info objects in an array. Cleanup then becomes Array.ForEach over that array with Tc_member_infoManager.DeleteTc_member_info. This matches how the commission test now handles its push record and user.

With both raw SQL calls gone, the SqlClient and DAL usings can be dropped. I should still check that nothing else in this file uses DBHelper before removing them. The SMS rows for 13992000031 and 13992000033 keep the same this-year/last-year split, so the join assertions still hold. The test should keep pinning that only this year's SMS counts, and that members without any message still appear. Cleanup removes exactly the objects the test created and nothing wider.